The MP bar script has fallen out of step with the code it depends on. The skill cost-type enum and the segmented sprite bar component it drives have had members renamed across the project, so the bar still refers to the old names and no longer builds. I want the MP bar brought in line with the current names. It should keep its behaviour: the same tier layout, the same blink and highlight on ready tiers, immediate snapping when asked, and the same effect when a tier is consumed. The HUD depends on it.

The bar lays out its tiers by walking `_spriteBarArr`. For the first-use cost type it stacks them with `Interval` spacing. It then sets each tier's `Value01`, height and foreground-disabled flag according to `FirstEnableTierIndex` and `FirstDisableTierValue01`, and switches the bright foreground on or off. When `immediately` is set it forces each sprite bar to snap its position and size. Consuming tier `n` plays a disable effect on that tier. All of this goes through `garterexSkill.CostType.OnEvent`, `EnableForeBrightSprite`, `ForceUpdatePosition`, `ForceUpdateSize` and `PlayEffectDisable`. Those names are no longer current, which matches the wider renaming going on in pawn, player and other classes.

The fix is a name-for-name mapping, not a redesign. `OnEvent` becomes `CostType.Once` in both the layout branch and the charging-tier branch, so `KeepWithThreshold` and `Keep` keep their existing paths. `EnableForeBrightSprite(bool)` becomes `UpdateBlink(bool)` with the same argument at every call. `PlayEffectDisable()` becomes `SqueezeEffect()`. In the `immediately` loop, `ForceUpdatePosition()` becomes `Reset01()` and `ForceUpdateSize()` becomes `UpdateSize()`. I could leave old-name wrappers on the sprite bar instead. But other files are being moved to the new names, and keeping two sets of names would only hide drift.

Where I need care is semantics, not spelling. `Reset01` does not obviously mean "snap position now". I still need to read the sprite bar and confirm it applies the current `Value01` immediately and does not zero it. Otherwise the immediate refresh would wipe the values just assigned. The same goes for `UpdateSize`: it has to take the freshly set `Size.y` at once. `UpdateBlink(true)` should give the same highlighted look as before on ready tiers. I also need to check whether any other switch in the project still uses `OnEvent`.

For testing, I would build a bar with several tiers under each cost type. I'd check that `Once` stacks tiers vertically and gives the next tier charging height and a disabled foreground. I'd check that `Keep` gives it ready height. A call with `immediately` should leave values and sizes exactly as set. The consume call should fire only for an index below the array length.